The model messages exchanged with the HAL cannot say which resource an object refers to, and the message that carries a value cannot say which peripheral and which key that value belongs to. The configuration side now links control values to resources and writes peripheral parameters, so this information has to cross the wire. The wanted outcome is three optional fields: a `resource` string, and `peripheral` and `key` unsigned integers. Messages from senders that do not set them must still read cleanly, and readers must be able to tell "not sent" apart from an empty or zero value.

Both classes are protobuf-net contracts that follow one pattern for optional members. A nullable backing field sits behind a getter that falls back to a default: an empty string or `default(uint)`. A `...Specified` property reports whether the backing field is non-null. `ShouldSerialize...` and `Reset...` hooks keep unset members off the wire. The class that ends with `activeLinkId` has nowhere to name a resource. The class that ends with `value` carries a value but nothing that ties it to a peripheral or a key inside that peripheral. The configuration code refers to a control's Value parameter that carries the control number in its Resource, and it now writes peripheral parameters, so the HAL needs these identifiers in the model messages.

I am adding `resource` as optional tag 8 to the first class, and `peripheral` and `key` as optional tags 3 and 4 to the second. The last two are uints with TwosComplement format. I am not making them required, because that would break reading older messages that lack them. I am also not leaving them as plain, non-nullable fields, because then an explicit zero or empty string could not be told apart from absence. Copying the existing nullable plus `Specified` shape keeps the generated code consistent and lets protobuf-net skip unset fields. I still need to confirm that tags 8, 3 and 4 are unused in their messages and that they match the `.proto` definition. A mismatch there would silently misread data from the HAL.

There are edge cases. The getters return "" or 0 when the field is absent, so any caller that treats 0 as a real peripheral or key must check `peripheralSpecified` or `keySpecified` first. Setting `...Specified` to true on an absent field stores the default, so the field is then serialized as an explicit 0 or "". The schema definition and the HAL-side reader probably need the same fields. The code that builds these messages from the database still needs a look so that it fills them in.

Tests should pin down several things:
- A round trip with all three fields set keeps their values.
- A message built without them serializes without those tags and reads back with `Specified` false.
- Bytes from a message lacking the fields still deserialize.
- An explicitly set `peripheral` of 0 is written and comes back as specified.